Only temperature zones report changes through PropertyChanged today, and only for heater power. Bindings and view models also need to hear when any Unicard component's value changes, through the value interface, so every component needs to raise a change notification when its value changes.

Right now the UnicardComponent base class stores _Value and, when a new value differs by EqualityComparer<T>.Default, assigns it and publishes only if Publisher.IsBroadcasting. Nothing tells a binding that Value changed. TemperatureZone declares its own PropertyChanged event and invokes it only for HeaterPower, and ITemperatureZone carries INotifyPropertyChanged on its own. I'll move the event up into the base class and raise it for Value inside the setter. I raise it before the broadcast check, so it fires even when the publisher is quiet. A protected RaisePropertyChanged lets TemperatureZone keep notifying HeaterPower without a second event declaration, which would otherwise hide the base event.

Beyond this file, IComponentValue<T> should extend INotifyPropertyChanged, and ITemperatureZone can drop it as redundant. DigitalAnalogOut wraps an AnalogOut and must now implement the event. Forwarding to the inner component means the sender is the analog output, which I document. Tests should check that setting an equal value raises nothing and that a new value raises "Value" even when not broadcasting.